Several SQL-result helpers in the Deliverables Gateway cast `row.Values[n].Data` to string even though it is already a string. These casts add clutter and compiler/analyzer noise without changing behavior. Remove them so the BC project ID lookups read cleanly and behave exactly as before.

The BC project lookup helpers read the value column of each result row with an explicit `(string)` cast. The single-record lookup returns the first row's value, or null when there are no rows. `GetBCProjectsIds` runs one query per chunk of project GUIDs and adds the values to `bcIds`. Other places already pass `Values[n].Data` straight to `int.Parse`. That suggests `Data` is typed as string, which makes these casts redundant. I'll confirm the property type before relying on that.

I'm taking the casts out rather than switching to `Convert.ToString` or `.ToString()`. Either of those would change how nulls are handled. Dropping the cast keeps the same values, and null still flows through. This isn't a one-file cleanup: the same cast pattern sits in the GUID parsing, the date parsing, and `TableInfo` construction in sibling files, plus a couple of redundant `(int)`/`(Guid)` casts elsewhere. A regression test should check three things: a single matching row returns its string, no rows returns null, and multiple rows still throw the "multiple records" exception.